The guild PvP menu scene logs its action events through `Heaven.ToolLog.SetLogAction` using bare integer IDs: 59 on entering, 1003 on backing out. Only comments explain these numbers, and they are easy to mistype or drift from the codes used elsewhere. The calls should refer to named action codes so intent is readable and shared across screens.

Right now GuildPvPMenuMain calls SetLogAction(59) when the scene starts building, and SetLogAction(1003) in SendMessageBack before BackAction. The meaning lives only in Korean comments. The same numbers recur across the guild screens: 59 is also logged when GuildController opens the PvP menu, and 1003 is logged by every back handler. A typo in any one place would silently log the wrong event. I'm moving all these call sites onto named constants in LogActionDef, using SCENE_GUILD_PVP_MENU for 59 and COMMON_BACK_ESCAPE for 1003, and doing it in the sibling guild and friend files in the same sweep.

I'm not adding per-file constants or an enum local to this class, because the codes are shared and belong in one definition. The logged values must stay exactly 59 and 1003. The comments mentioning the numbers can stay for now. A check worth having is that each LogActionDef member used here still resolves to the integer it replaces.